Sorting a details-view list by a column fails when some row has fewer cells than that column, because there is no value to read for that row. Such rows should sort without error. Comparing two empty cells in numeric or date columns also gives an inconsistent order. It should treat them as equal, so the sort is stable and does not depend on argument order.

The comparer's Compare casts both objects to ListViewItem and then indexes SubItems with m_CurrentColumnIndex directly. A row added with only its text (for example new ListViewItem("d")) has a single sub-item. Sorting on column 1 then indexes past the end of the collection, which probably throws rather than returning null. The null check that comes after the indexing never gets a chance to help. I'll guard the index against SubItems.Count and yield null when it is out of range. The existing null check then returns 0, so a missing cell compares as equal to anything. I keep that existing behaviour rather than inventing a new ordering for missing cells. A comment will record that decision.

The numeric and date comparers return -1 whenever text1 is empty, even when text2 is empty too. That means compare(a,b) and compare(b,a) both give -1, which breaks antisymmetry, and the sort can give an unstable order or complain. Returning 0 when both are empty fixes it. Empty still sorts before filled. A test should add a row with no cell in the sorted column, sort by that column, and check that nothing throws and all items are still present.